In the channel-sample interpolation code, the local variables that receive the results of the rotation matrix decomposition have misleading names. One called tInterpolated actually holds the scale, and tt0 holds a translation. Rename them so readers understand which output is which. Behaviour must stay the same.

When the first sample carries the three Position-Rotate channels, the interpolation builds quaternions from each sample's Euler angles and slerps them with SlerpCloseAngle. It then decomposes the interpolated quaternion's Matrix34 with Matrix34.Decompose. The out arguments are named tt0 and tInterpolated. Going by the Float3 declared earlier with "new Float3()" and the position of the arguments in Decompose, tt0 is the translation and tInterpolated is the scale. Only the Euler outputs eInterpolatedZ and eInterpolated are written back to the channels, so the other two are simply discarded. The name tInterpolated is especially confusing because t is also the interpolation factor.

Renaming them to translation and scale fixes this at low cost. I could have used discards for the unused outputs, but that depends on the language version the project targets, and named variables also document what the decomposition returns. The outer declaration keeps its initialisation, so nothing changes at runtime. There is nothing new to test, though existing interpolation tests should still pass unchanged.